In the built in-game scene, the speed round's countdown clock has no animation controller and nothing to turn it red and white. So the clock never swells or changes colour, and that behaviour cannot be exercised. The scene should wire the clock up like the live game.

The scene builder currently parents the money label, fever bar and HUD, activates the HUD and hands off to BuildTowerGame. It never gives hud.m_AnimatorSpeedMode a runtime controller, and it never attaches anything to receive the clip's events. The speed-mode clock therefore has no swelling clip, and no handler for ChangeToRed and ChangeToWhite. I will give the animator a controller holding one 0.5-second clip named UI_SM_CountSize. The clip fires ChangeToRed at 0 and ChangeToWhite at 0.5. I will then add a SpeedModeTimeAniController on the animator's own object, because animation events are delivered to components on that object.

Adding that component probably leaves it with a HUD of its own in uihud. I will destroy that HUD's object immediately so no stray HUD lingers in the scene, then point uihud at the scene's real hud. All of this happens before hud.gameObject.SetActive(true), so the wiring is probably in place before the HUD wakes. Tests should pin down the clip's length, both event names and their times. They should also check that firing the events recolours the real HUD's clock and that no extra HUD object survives.